When face culling is disabled for spline rendering and the draw spans several slices, only the first slice renders with culling off. Later slices fall back to the previously saved rasterizer state. All slices should render with culling disabled, and the state and resource bindings should be restored once after the spline draw finishes, so later layers start clean.

Right now the call to ctx.RestoreState() under disableFaceCulling sits inside the loop, straight after ctx.DrawPoints(splineCount * fect.VertexPerSpline, 0). The comment there already admits the result: the first pass draws with the culling-free state, then the saved state comes back, and every later pass runs with culling on. The two DetachResourceReadViews calls are in the same loop, clearing domain slots 0 to 3 and pixel slots 0 to 4 after every pass. That wastes work, and if the views are bound before the loop it probably leaves later passes with nothing bound.

My fix is to move the restore and both detaches just past the closing brace of the loop, so they run once after the last draw. I am not adding a second state change at the top of each pass, because one restore matched to one setup is simpler. I still need to check where the state is saved and where the views are bound. A test should render several slices with culling disabled and confirm that each slice draws with culling off, and that the culling state and bindings are reset afterwards.